When server startup is retried after a failed attempt, the mail engine is thrown away and a new one is built on every pass, while the other engines are kept. Leftover engines from failed attempts can end up duplicated. The mail engine should be reused across retries, the same way the other engines are.

Inside the lock on s_Lock, every startup pass assigns a fresh RepositoryMailEngine built from s_ServerContext to s_MailEngine. It then copies that into the local mailEngine and pulses waiters. The existing comment says this is on purpose: unlike the other engines, the mail engine is recreated. The effect is that an engine from an earlier failed attempt is orphaned rather than restarted. If that old instance still holds resources or background work, a second mail engine probably ends up running alongside it.

The fix is to create the engine only when s_MailEngine is null and otherwise keep the existing instance. The later code then starts whatever is there, which matches how the other engines behave. I also rewrite the comment so it no longer claims the opposite.

I still need to check that RepositoryMailEngine can be started again after a failed start. I also need to see whether anything clears s_MailEngine on a clean shutdown, because if nothing does, a stale engine would be reused.

A test should force the first start to fail, retry, and assert that the same instance is reused and started again.